The class-reference types nested in the Borland.Delphi runtime classes have meaningless names: one-letter classes like `n`, singleton fields like `ax`, and a factory method called `__n44d8890f883820620ec58307`. Anyone reading or calling this code can't tell what these members are. Give them descriptive, consistent names.

Every runtime class here has a nested ClassReference subclass. Each one sets FInstanceTypeHandle to the outer type, exposes a static singleton, and has a virtual factory that builds the outer type. In RuntimeRequiredAttribute these are the class `n`, the field `ax` and the method `__n44d8890f883820620ec58307(System.Type AType)`. The meaning of these names is unclear. The same pattern repeats with different letters elsewhere: `h`/`aq`, `l`/`av`, `j`/`at`. I'll use one convention everywhere: the nested class becomes the outer name plus "Class", the singleton becomes `Instance`, and the factory becomes `Create`. I'm not introducing a shared helper, because each nested class must stay a distinct subclass.

A rename only compiles if every reference moves with it. That includes the static helpers that take the nested class as `Self` (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress), the static constructors, and doc comments that mention the old names. Anything that finds the factory by name through reflection also needs a look. A test should check that `Instance.Create(...)` returns an instance of the outer type.